The ship-collision script that handles enemy fire hitting the player's ships is hard to read because its local variables have names that say nothing about what they hold. The HealthScript on the struck ship, the computed health fraction that gets saved to PlayerPrefs, and the spawned damage-effect object all have short or unclear names. The same problem exists in the missile script. I want these locals to have clear, descriptive names so the health and effect logic can be followed and maintained. Gameplay, saved keys and visuals must not change at all.

When an enemy firepoint hits a "ship_hit_point", the collision handler in master_fireship gets the HealthScript from the hit object's parent and keeps it in a local called aship. It then loads that ship's stored fraction from "ship1_health", "ship2_health" or "ship3_health", multiplies it by 100, and, while health is above zero, recomputes the fraction from the shared game_controller.ship_hp against s1_hp, s2_hp or s3_hp. That fraction lives in a local called doszto. The handler writes it back to PlayerPrefs and to aship.health, then spawns one of three hit effects depending on the band the health falls in. Each spawned effect sits in a local called extr. The same extr pattern repeats in the later blocks that use sship with maxHealth-relative thresholds.

The names are the problem. doszto gives no hint that it holds a 0-to-1 health fraction. aship reads like a ship object, but it is the health component. extr could mean anything. The comments already explain the logic, but the code does not follow them, so whoever reads it has to keep translating. The missile script has the same issue with maxi, which is really a HealthScript.

I am going to rename the locals and touch nothing else: aship becomes healthScript, doszto becomes health_fraction, and every extr becomes hit_effect. I do not want to use this pass to merge the three near-identical Player1/2/3 branches or the repeated effect-spawning blocks into a helper, even though the repetition invites it. That would change structure, and any mistake in the offsets or resource names would be hard to spot in review. A rename-only change can be checked mechanically. The oddities the comments point out, such as the colour components above 1, the SetInt/GetFloat key mix and the missing null check on healthhud2, are separate questions for their own change. sship and get_ship_hp_o keep their names here.

Scoping needs a quick check. health_fraction is declared separately inside each of the three sibling else-if blocks, and hit_effect inside each guarded if, so none of the new names clash with each other. I still need to confirm that neither class has a field or property named healthScript, health_fraction or hit_effect. If one exists, the new local would silently shadow it. Every use of the old names in a scope has to be renamed along with the declaration. A missed one fails to compile, which is a good thing because the compiler will catch it. The PlayerPrefs key strings, resource names and localPosition vectors must stay exactly as they are.

In the missile script, maxi becomes healthScript in both the f1 block and the later block. That covers maxHealth, health, first_hit_bool and the load_healthbar call. Using the same name in both files keeps them consistent for the next reader.

Since behaviour should not change, the main check is that the project compiles cleanly, and then a play-through where each player ship is hit enough times to pass through all three effect bands and down to zero. The saved "shipN_health" values, the HUD bar colours, the effect positions and the missile first-hit health bar should all match what happens before the rename. Any difference would mean an identifier was mis-renamed.